The hint code in HintManager stores the two cells of a hint in a local named block2Positions. That name misleads anyone reading it. It suggests a second block's positions, but the value is the pair of cells that make up the current hint. The code should read clearly and use a name that says what the value holds. Hint placement must not change. Vertical and horizontal markers should land exactly where they do today, and all other behaviour should stay as it is.

The method reads the hint index and selected level from PlayerPrefsX. It deserializes that state's hintLevel string into a List<Point> and compares the first two points. If both points share x, it places hintV half a cell above the higher cell, using Mathf.Max of their y values. If both share y, it places hintH half a cell to the left of the cell with the larger x. If neither matches, nothing is shown. The comment already calls the value a pair of cells. The local name block2Positions does not match that and reads like leftover naming from elsewhere.

I'll rename the local to hintPoints and update every use: both comparisons, both Mathf.Max calls and both Point constructions. A bigger refactor is tempting, such as pulling the repeated Singleton<GameField>.Instance into a local, or checking that the list really has two entries. I'm leaving both out so that behaviour stays identical, including the current failure if hintLevel deserializes to fewer than two points. The same cleanup is happening in other classes with similar misleading locals, so this change matches that work.

Nothing outside the method refers to the local, so no other code needs to change. A test, or a quick manual check, should confirm that a vertical pair and a horizontal pair still put hintV and hintH at the same world positions as before. It should also confirm that a diagonal pair still activates neither marker.